In the bomb projectile, the field that holds how long a bomb flies before exploding is named `_speed`, even though it is a duration in seconds, not a velocity. A separate comment has to warn readers about this. It is part of a wider cleanup of misleading names across the tower and menu code. The bomb should behave exactly as it does now, but its name should say what the value means.

Inside `BombBehaviour`, the private constant `_speed = 1.0f` is used in three ways. It divides `_age` to get the lerp fraction from `_start` to `_target`. It scales the parabolic bump term. It is the threshold that triggers `Explode()` once `_age` exceeds it. Every use treats it as a time, so the name misleads anyone reading the arc math. That is why it needs a doc comment saying "not a velocity". The fix is a rename to a name that states the unit, `_flightTime`. The apology comment then goes, and the class summary and the inline arc comment are updated to use the new name. I keep the value and the formula exactly as they are. This is a naming pass, like the parameter and local renames elsewhere, not a behaviour change.

The constant is private to the nested class, so it probably has no references outside it. I still need to search the whole class for any other `_speed` uses. The arc expression subtracts a literal 0.5 from `_age`, and its comment explains the curve only for a flight time of 1, so that expression needs a separate look later. A check should confirm the explosion still fires once `_age` passes 1.0 and that the peak height at mid-flight is unchanged.